The arcade tests cover skeeball, but nothing exercises the hat minigame, so a regression in its win or loss path would go unnoticed. Setting up any minigame in these tests is also tedious: every text, image, panel, sound and plain object reference has to be wired by hand, or the game throws on a missing reference. I want an end-to-end test of the hat game. Collecting the hats and leaving through the door should win it and record the score, the beaten flag and the event. Jumping out of the room should lose it.

Right now the `Scene` helper makes a component look like it came from a scene, but only partly. It fills serialized arrays with empty arrays, strings with "", and serializable plain classes with fresh instances. Any field holding a `GameObject`, a `Transform`, or a view component such as a `CanvasGroup`, text, image, sprite, audio player or animator stays null unless the test passes it in. That is why the skeeball setup passes a trail object, a power sprite and mask, and a scoreboard built by a helper that creates its text. The hat game has its own set of such references, and wiring each one by name makes every new minigame test brittle.

So I want `Scene` to create those references itself. A `GameObject` field gets a new object, created inactive, since the scene's extra objects usually start hidden. A `Transform` field gets a fresh object's transform. A field typed as one of the view types gets that component on a new object, with `TMP_Text` mapped to `TextMeshProUGUI` because the abstract type can't be added. The new component goes through `Scene` as well, so its own arrays and strings are filled. `AddComponent(Type)` returns a plain `Component`, so `Scene` can no longer stay generic. It takes and returns `Component`, and `Add<T>` casts back. With this in place the skeeball arguments for the trail, sprite and mask, and the separate scoreboard helper, become redundant, and I drop them rather than keep two ways of doing the same thing.

I considered listing the view types by walking all `Component` subclasses. I'd rather keep an explicit short list, because auto-creating arbitrary components such as rigidbodies or colliders would hide real wiring mistakes. One side effect needs care: the end screen's `CanvasGroup` is created by hand, and a fresh group has alpha 1, which probably makes the screen look already shown. I set its alpha to 0 to match the scene.

For the hat game I need input held over several frames, not only tapped, so I add hold and release helpers beside the existing press. The level is built from 2D boxes. Triggers raise an `OnTriggerEnter2DEvent` filtered by the "Player" tag and call a listener, the way the scene's trigger events do. There is a floor, six hats spaced one unit apart from x=2, each adding one point and hiding itself, and the exit door at x=9, inactive and assigned to `_ExitDoor`. An out-of-bounds strip above the room calls `PlayerOutOfBounds_Death`. I also add a `PauseResume` under the root, which the game probably looks up for its music. The player is a box with a `Rigidbody2D` and a sprite renderer.

The test starts the game with Select and holds Move right. After one second it expects four hats and the door still closed. After another 1.5 seconds it expects `Success`, which relies on the fifth hat opening the door and the sixth being taken on the way to it. After the end screen runs, it expects `getHasWon` and the event in `TasksCompleted`. Pressing Interact should then store a `HatGameCurrentScore` of 6 and an `isHatGameBeaten` of 1, and put the event in `EventsCompleted`.

The loss path reuses the reload. The test waits for a new `HatMiniGame` instance, starts it, and holds the jump action (`HoldBreath`) for a second. It expects `PlayerDeath` and, after the end screen, neither `getHasWon` nor `ActiveMinigameSuccess`. These timings depend on `_MoveSpeed` 5 and `_JumpForce` 10 against the box positions, so they are deliberately loose windows, not exact frames.